When querying a transaction's status, invoices originally submitted under request version 3.0 come back with no original request version recorded, because only earlier versions are recognized. Such invoices should report version 3.0 correctly. Separately, the outbound invoice sync should not attach empty invoice data to a digest when the fetch reports success but returns nothing.

Today the status-query handling switches on queryTransactionStatusResponse.processingResults.originalRequestVersion and sets invoiceInfo.OriginalRequestVersion for the older versions, including Item20 mapped to Ver20. Item30 has no case, so a 3.0 submission falls through and leaves the field unset, just like the empty-result path. The nearby comment even admits that 3.0 is not mapped. I'll add the Item30 case mapping to GALREFENVersion.Value.Ver30 and rewrite the comment so it says versions 1.0 to 3.0 are mapped. The empty-result behaviour stays: Status remains Error, State remains Initial, and the version stays unset. A test should check that a response with at least one processingResult and originalRequestVersion Item30 produces Ver30.

In the digest loop, GetOutboundInvoiceData can return true while its out parameter galrefenInvoiceData is null. The code then assigns that null to galrefenInvoiceDigest.InvoiceData and keeps processing as if it had data. Rather than changing what GetOutboundInvoiceData returns, which other callers probably depend on, I'll guard here by also requiring galrefenInvoiceData to be non-null. A null payload then goes down the same path as a failure. A test should cover a true result with null data and confirm InvoiceData is not set.